In the system-event detail view, the loop that finds the event closest to a requested time uses an opaque loop variable, e1. It should carry a descriptive name so the selection logic is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks every entry in eventList, which is the whole event list of the current trace and not only the rows shown. For each entry it converts Time into milliseconds relative to CurrentTPICache.TraceStartTime, using ourClockSpeedLong divided by 1000. It then compares the absolute distance to timeToSelect and keeps the entry when the distance is strictly less than closestValue. The only problem is readability: e1 says nothing about what is being iterated. Since these are network events, I am renaming the variable to networkEvent. That ties it to the domain.

This is a pure rename inside one loop, so no other file or member is affected. The strict less-than comparison stays, so on equal distance the earlier event still wins. Starting closestValue at double.MaxValue is also unchanged. A test could pin tie-breaking and the empty-list case, but the existing behaviour is all it needs to confirm.